The double rounding helper in the budget code rounds values that should round down upwards: a value like 1.24 to one decimal comes out as 1.3 instead of 1.2. Budget figures need correct halves-away-from-zero rounding. The budget code also sits in several inconsistent namespaces and should share one.

In the double overload, the value is scaled by x0. When the scaled value is nonzero and its text length differs from x, the code adds 0.5 and then calls Math.Round on that sum. That rounds twice. For 1.24 with x=1, 12.4 becomes 12.9, and Math.Round gives 13, so the result is 1.3. Math.Round also uses banker's rounding, so sums ending exactly in .5 land on the even neighbour. Taking Math.Floor of v * x0 + 0.5 is the usual way to round half up on a magnitude. Since the sign is restored afterwards, halves go away from zero. The condition that compares the text length with x is odd, and I am leaving it alone here.

Files in this folder declare DORBERIA.ZALVITRA, FI.ZALVITRA and DORBERIA.FIC namespaces. I am moving them all to FI.FIC.Models.FRPT.Budget and updating the usings and fully qualified calls, such as BudgetFormula.CalcFormula in the Excel export. Tests should pin 1.24 to 1.2 and 1.25 to 1.3 at one digit, negative halves going away from zero, and zero staying zero.